The test for the owner setting a synced PDF on a thumbnail gimmick checks the wrong thing. It leaves edit mode, taps the thumbnail and waits for the PDF download. But no viewer can open in this setup, and that path says nothing about what the room actually shows. The test should instead prove that, once the PDF is set, the room fetches the thumbnail's image, which is the PDF's first page rendered by the client.

Right now the test gets the owner to set talk.pdf. It confirms the server keeps one gimmick content with type 1, PDF sync on, file name talk.pdf and thumbnail name talk.png. Then it clicks Ok on the completion popup and clicks GimmickEdit to leave edit mode. It calls TapAhead and waits up to 10 seconds for a request to res/gimmick_content/download/pdf/ plus the kept path with its query string removed. That chain depends on UI steps that have nothing to do with setting the PDF, and it ends at a download whose result is never used. The client keeps the PDF encrypted under the PDF cache's key before showing it, this source withholds that key, and so no viewer opens.

The effect that matters for this feature is that the room, once told of the new content, fetches the image the client rendered from the PDF's first page. I'll rename the test so it says that. After the Assert.Single on GimmickContents, it will wait for any received request whose Api starts with res/gimmick_content/download/thumbnail/1/. I match on a prefix because the rest of that path is probably an id or file name that the test does not fix. The 1 probably tracks the gimmick type asserted just above.

The Ok and GimmickEdit clicks and the tap are no longer needed, so they go. I'll keep a short comment explaining why the tap-to-PDF step is not asserted. The wait stays at 10 seconds with Diag() for failures. The test should pin that this thumbnail request really arrives after the content is kept, not merely that the upload happened.